The product registration dialog tests leave a temporary directory behind every time a dialog process is started. Each one holds generated hosts and resolv.conf files, and they pile up across runs. Stopping a dialog should also clean up its temporary directory, and it should not return before the killed process has actually gone away.

Today StartDialog creates a directory with TestUtil.NewTempDir, writes hosts and resolv.conf into it, and starts the dialog under a script that bind-mounts those files. Stop is static. If the process is still running it kills it, then disposes it. Nothing ever deletes the directory. Kill also does not wait for the process to end, so the process and its bind mounts may still be around when Stop returns. Deleting the files at that moment could fail or race.

I'll keep the directory path in an instance field, m_dir, set in StartDialog. Stop stops being static so it can read that field. After Kill I call WaitForExit, then Dispose, then Directory.Delete(m_dir, true). Threading the path through every Stop call site would also work, but a field changes less code. It does assume one dialog per test instance, so a second StartDialog call would overwrite the path; I should check the callers. If a test fails before Stop runs, the directory still leaks. A test should check that the directory is gone once Stop returns.